The scale value that every circuit and component list carries is known in the code under an opaque name, `_fecf_`. It appears wherever table rows, flex lists, group wrappers and copied circuits are built. Nobody reading that code can tell what the value means or why it must be passed along when a new `ComponentList` is created. The wanted outcome is that this value reads as what it is, the basic unit, in this file and across the code base. The goal is readable and reviewable code, with no change in behaviour.

Today this file reads a double called `_fecf_` in several places. Four are on a component list (`comps._fecf_`) and two are on the reference circuit (`ref_circ._fecf_`). It passes that value into each new `FTCircuit.ComponentList<FTComponent>` it builds: the one-element list inside a group wrapper, and the two-element list that holds the dummy component and its group. The same value also goes into `RenderTableRows` and `EvaluateFlexList` as a plain `double` parameter with the same opaque name. In each case it seems to be the unit that lengths and positions in a list are measured against. The name says none of that, so anyone reading a call such as `RenderTableRows(..., comps._fecf_, ...)` has to chase the definition to learn what is being passed.

The fix is a rename to `basic_unit`, applied all at once. The member is defined on `FTCircuit` and on its `ComponentList`, so renaming it breaks every caller that still uses the old name. The same member is used in the flex-list evaluator, the selection helpers, the circuit copy code, the bounds check and the gate grouping code, so all of those have to change together. I also rename the parameter in `RenderTableRows` here and in `EvaluateFlexList` elsewhere, so the signatures match the member they receive. While I'm in the selection helpers I give their methods readable names too: `GetSelectedConnectors`, `GetSelectedComponents`, `GetSelectedLines` and `GetVisibleComponents`. A comment there that mentions the old field name gets updated as well.

I considered adding a property called `basic_unit` that forwards to the old field. That would let callers move over gradually, but it leaves two names for one value and keeps the obscure one alive. A clean rename is smaller and clearer. The compiler will flag any use I miss, so a complete sweep is safe to rely on.

One detail to watch is that `RenderTableRows` is public static. Callers outside this solution would keep compiling if they pass the value by position, but anything using a named argument `_fecf_:` would break. It is worth searching for that pattern. Serialization needs a look too. If the old field name is written to project files by reflection or by an XML serializer keyed on member names, renaming it could change the file format. I need to check how `FTCircuit` is saved before settling this.

There is no new logic to test. What a test should pin down is that the value reaching the new lists and the two evaluators is unchanged. Concretely, rendering a table or a flex list on a circuit with a non-default basic unit should produce the same component positions as before. A project saved before the rename should also load and save back with that unit intact.